In the control panel's serial-number tracking screen, starting a second load or import while one is already running wrongly clears the "busy" state. The rejected call still resets the loading flag on its way out, so a third request can then start alongside the first. Separately, the import's transaction does not carry across the awaits inside it, so work that resumes on another thread can run outside the transaction. Overlapping requests should be cleanly ignored, and the import should stay inside one transaction throughout.

GetDataFromDatabase and ImportToDatabase both guard on _isLoading. If the flag is already set, they return early from inside the try. Because that return is inside the try, the finally block still runs and sets _isLoading back to false. So the call that backed off releases a guard held by the call that is still working, and the next request gets through. I want only the call that actually set the flag to clear it. I'll keep a local ownsLoad, false by default, set it to true right after _isLoading = true, and have the finally clear the flag only when ownsLoad is true. Moving the check outside the try would also work. The local flag is smaller, though, and leaves the rest of each finally as it is. In GetDataFromDatabase, for example, the _isReturn check still runs for every call, and the progress-status event still runs whenever _isReturn is false.

In ImportToDatabase, the TransactionScope is created inside Task.Run, and there are awaits inside the using block. The existing comment already says the default scope flows only to the same thread and that those awaits may resume on another one. Constructing it with TransactionScopeAsyncFlowOption.Enabled lets the ambient transaction follow the continuations. I'll update the comment to match.

A test should start a load, trigger a second one while the first is still running, and check that _isLoading stays true until the first finishes. A third request in that window should also be rejected. For the import, the database work after each await should be inside the transaction and should be rolled back when the scope is not completed.